Running the test suite leaves marks in the developer's registry. The creator test writes a PluginLog value under HKCU\Software\WELVITOR\PRO and never takes it away, so a machine that had no such key ends up with one. A machine that already had a PluginLog value ends up with "previous.log" in its place. The tests should leave the engine's registry settings as they found them. A tester's real configuration must not be clobbered, and later runs must not depend on leftovers from earlier ones.

Right now SmartCreatorMakesPdfWithSettingsProgressAndLogging creates Software\WELVITOR\PRO under HKCU and sets PluginLog to "previous.log". It then checks after the run that the value is still "previous.log". Nothing restores anything afterwards. The value stays, and if the WELVITOR or PRO keys did not exist before, they stay too.

I'm making CreatorTests IDisposable. xUnit builds a new instance per test and disposes it, so field initializers read the state before the test and Dispose runs after it. I'll capture the old PluginLog with Registry.GetValue when the instance is built. In Dispose I put that value back, or delete it if it was null. Then I dispose a RegistryTraces built on the same path. That helper walks the path from its first segment and records the shallowest key that is missing. On dispose it deletes that subtree, so keys the test created go away and keys that already existed are kept. Restoring the value and then letting the helper delete the new key is deliberate. CreateSubKey in Dispose may re-create the key, but if the key was new, the tree deletion removes it again.

I'm not just deleting the whole key, because a real install's other settings live under it. I'll pull the path into an EngineKey constant so the test body and the cleanup cannot drift apart. The add-in host touches the same engine key and probably needs the same helper. The registration test should wrap its HKCU and ClassesRoot keys the same way. To confirm it works, I'd run the tests on a clean profile and check that no WELVITOR key is left. On a profile with a real PluginLog, that value should come back unchanged.